Several settings readers open registry keys under the application's Alnenix key and never close them, so handles pile up over a long kiosk session. The master-application readers, for the saved arguments and working directory, also fail outright on a fresh install where nothing has been saved yet, instead of simply reporting that no value exists. The password check also still compares against a main-window field that is never assigned. I want every reader to release its key, the two master-application readers to return nothing when the key is absent, and the password check to accept only the stored password.

The helpers in this file mostly share one pattern. They open a subkey of the current user hive, either the `Software\\Alnenix\\` key for `_AppName` or a child such as `IELockdownOpts`, read one value, and return from it. The returned `RegistryKey` is never closed. That covers the flag readers (`DisableKeyMapping`, `EnableControlPanel`, `DisableLockWorkstation`, `AllowLogOff`, `RunInKioskMode`, `NoDesktopIcons`, `NoTaskbar`, `NoAutoPlay`), the favourite-picture and `Folder0` path readers, and the two master-application readers. The application polls some of these repeatedly, so each unclosed key holds a native handle until the finalizer happens to run.

The master-application readers have a second problem. They reassign `_RegKey` from `OpenSubKey("Software\\Alnenix\\" + _AppName, false)`, which returns null when the key does not exist. They then call `GetValue` on it straight away. Before any setting has been saved, `GetMasterAppArguments` and `GetMasterWorkingDir` therefore dereference null. What the caller should see is that no master application is configured, which is null.

My fix is deliberately small. Right after each `GetValue`, I call `Close()` on the key. I do it before the null or "1" comparisons, so every return path after that point releases the handle. In the two path readers the key is already known to be non-null in the `else` branch, so a plain `Close()` is enough. In the master-application readers I use `_RegKey?.GetValue(...)` and `_RegKey?.Close()`. A missing key then yields a null string and nothing is closed. I considered wrapping each read in a `using` block, since `RegistryKey` is disposable. That would re-indent every method and change the shape of a dozen near-identical helpers for no behavioural gain, because `Close` releases the handle just as well. The related process and event-log helpers elsewhere get `using` and `Dispose` where the objects span a loop. Here a single read-then-close is clearer.

The password comparison in the check that calls `getSLPassword()` also accepts `wndMainWindow._BackdoorSLPassword`. The declaration of that field carries a comment saying there is no built-in password and that it stays unset, so the second comparison can only ever match a null input. I am dropping that comparison so that only the stored password is accepted. The field and its comment are removed in the main window file at the same time. Anything else that still refers to `_BackdoorSLPassword` has to go too, or the build breaks; a project-wide search for the name should confirm nothing is left.

On edge cases, closing before inspecting the value is fine, because `GetValue` has already copied the data out of the key. The null-conditional form in the master readers keeps the cast `(string)` valid, since casting null to string is legal. I am not touching how the other readers behave when their key or value is missing. That logic sits outside these reads and still deserves its own look.

The test should pin down the fresh-install case. With no settings saved, a new `Functions` instance returns null from both `GetMasterAppArguments` and `GetMasterWorkingDir` rather than throwing. I am adding that alongside the existing registry round-trip tests. Key closing is hard to observe directly from a unit test, so for the other readers I rely on the existing round-trip tests to show that reads still return the same values after the change.